Some comments still point readers to partial-class files by numeric names such as gameSystem.17.cs and gameSystem.74.cs. Those names no longer match the descriptively named files, so the cross-references lead nowhere. Each comment should name the file that actually holds the referenced code.

The comment above map_pos_tbl says that the row found for a field's entrance is used to read map_bit_tbl, so both tables have 100 rows. It attributes that lookup to gameSystem.17.cs. The partial class is probably split across descriptively named files now, and the code that reads map_bit_tbl by that row sits in gameSystem.TrophiesAndMiniMapParts.cs. The stale numeric name gives a reader nothing to search for. I will change only the file name in the comment and keep the explanation of the shared row count, because that note is what keeps the two tables in step. No code or table data changes.

The same stale reference shows up elsewhere. The slv_late comment cites gameSystem.74.cs for the enemy scaling, and it should point to gameSystem.BattleInit.cs. I should grep for other leftover numbered gameSystem.*.cs references while I'm at it. There is nothing to test beyond a build still succeeding.